When the same path is passed twice on the command line, the command-line run goes wrong: it probably removes the wrong entry or fails outright. The list should still be made and the sound played, with ini.utf8 left unchanged, however often a path repeats.

Today the startup code merges `_Array_` into `_HashSet_`, copies the set to `_List1_`, and then drops the executable path by position, at `Count - _Array_.Length`. The code's own comment admits the flaw. That index only holds when every argument is distinct. A duplicate makes the set smaller than the argument count, so the index points at the wrong item or goes negative. I remove `_Array_[0]` by value instead. This needs no bookkeeping about order or counts, and the executable path is the value we want gone anyway.

`ReadConfig2` currently runs only after the command-line branch. I think that means the saved settings are not loaded when `DragDrop2` builds the list. I move it up beside `ReadConfig1`, ahead of `ControlFormat2`. The other test that calls these steps by hand must follow the same order. The test passes a.txt twice along with the folder. It should pin down exit code 0, an unchanged ini.utf8, and the full sample count reaching the sound device.